The post-processing views (displacement, stress, animation, key results) have no tests. Covering them means running the forced-vibration calculation first, and the helper that does this is private to the calculation tests. Other test classes need the same calculate-through-the-menu step.

Today CalcTests has a private Calculate helper. It sets Fm to the model and clicks MenuCal. Then it fills RotFVCalc's speed range, mesh and TextBox6 and presses Button1. It asserts the single "計算確認|計算が終了しました。" message and returns Fy. The new post-processing tests must do exactly this before they open RotFVPost, so I am moving the helper into the ProgramTest base class as Protected. I am not copying it because the copy would drift, and the menu-driven run is the setup both classes share.

CalcTests keeps using it unchanged through inheritance, so only the declaration moves. Its body stays identical, and so does its assertion on the finish message. A post test that chains dialogs, such as a message box whose click opens another dialog, needs the Ui auto-answer to click after the tick. That is a separate adjustment in Ui. The existing calc tests should still pass as they are, which shows the move changed nothing.